Each test that shows Form1 leaves a log file behind. The form's Load creates it next to the test host, and closing the form does not remove it. Repeated runs therefore fill the output folder with stray logs. After each form-showing test, that log should be gone.

Right now the connect, timeout and disconnect tests end with a plain f.Close(). The other form-showing test does the same for f and for a second form, f2. Form1's Load writes a log whose path is held in the private LogFileName field. Closing the form leaves that file in place. I could put a File.Delete after every Close, but that means the reflective lookup gets repeated in many tests. Instead I'll add one static Close(Form1) to the shared test helpers. It closes the form first, which probably releases the file, and then deletes the path read through the existing Get helper.

Every f.Close() and f2.Close() in these tests becomes Close(f) or Close(f2). Separately, a now-unused using System gets dropped from another test file. File.Delete does not throw on a missing file, so a form that never wrote a log is fine. If f and f2 share the same LogFileName, the second delete is harmless. One test should check that the log path no longer exists after Close.